The test helper in DrawMethodTests takes a key argument, yet it always builds the same DrawMethod_BBT_Y_EQ_D_0 method. Each caller passes "BBT_Y_EQ_D_0" again, so the parameter suggests a choice that does not exist. The key should be stated in one place, and callers should just get the draw delegate.

Right now the Registered(string key) helper creates a DrawMethod_BBT_Y_EQ_D_0, calls DrawMethod() on it, and asserts that the returned keys equal a one-element array holding the key the caller passed in. It then returns the draw action. Both DrawsTheTurnedAndMovedSolid and BadInputThrows pass the literal "BBT_Y_EQ_D_0". The argument looks like a way to select a method, but nothing is selected. It only feeds the assertion, so it adds noise and a chance for the literals to drift apart. I could keep the parameter and supply it with a default value. That still leaves the false idea of choice, so I'd rather move the literal into the assertion inside the helper and make Registered take no parameters.

Both call sites then become Registered(). Test behaviour stays the same. The helper still checks that the registered keys are exactly "BBT_Y_EQ_D_0". The solid-drawing test still expects one object with 10 points. The bad-input test still removes "北偏角" and expects a KeyNotFoundException with nothing created. No other files need changes.